The deletion-guard code in the record-type removal handler sets `e.Cancel = true` with inconsistent spacing around the assignment and before the semicolon. It is a small formatting cleanup that keeps the handler readable and consistent with the surrounding code style.

The handler cancels the pending deletion in three places. It cancels when only one non-deleted entry remains in `SelectedRecordTypes`. It cancels when the reason chosen in `reasonIdLookUpEdit` has no linked record types. It also cancels when the user answers No to the confirmation dialog. Each of these assignments is spaced differently: one has a stray space before the semicolon, one lacks a space after the equals sign, and one has both problems. The behavior is correct. Only the spacing is off, and that looks careless and makes future diffs noisier.

I'll normalize all three to the standard `e.Cancel = true;` form. I'm touching nothing else: not the error messages, the conditions, or the early returns. The two messages say "must have" and "should have", which differ in wording, but they are user-visible, so I leave them as they are. The change is purely whitespace, so no new test is needed. Existing tests of the cancel paths, if there are any, should pass unchanged.